In the reports form, "Duplicate" appears to do nothing. The copy of a global report is never saved, and the copy of a project report is never added to the project, so neither shows up in the list. Duplicating a report should produce a real, listed copy.

Today duplicateReportButton_Click builds the copy only in memory. For a global report it loads the file with Report.Load, clears FileName and appends "_Copy" to the name. For a project report it calls the Report copy constructor. Nothing else happens, so the copy is lost. The fix is to persist each copy where its original lives. A global copy goes through GlobalReports.Save under its new name, and a project copy goes into project.Reports. After either, I call BindReports so the list shows the copy.

Rebinding alone is not enough for global reports. The binding reads GlobalReports.Default.Reports, which is probably a cached snapshot, so I reload it right before iterating. That way saves and deletes are reflected. I still need to check whether BindReports clears reportsListBox first, or the entries will be doubled. A test should duplicate one report of each kind and confirm that exactly one extra "_Copy" entry appears.